In the auction buy page, picking a filter item sometimes lists the results with the wrong kind of row. After I choose a class, a type and then the "Item" filter, the search comes back with two listings: Item x2 at 50 and Item x5 at 2000. The rows that show them can be reused filter rows rather than real listing rows. Clicking one of these rows then starts a new search instead of acting as a listing. Each result should show as a true listing row with its name and price, and clicking its body should start no search.

NewWantBuyLogic keeps one hidden-row holder, m_ItemRoot, for all its grids. UpdateSecondList, ResetFirstType, UpdateSearchList, UpdateItemSift and UpdateEquipSift all call NGUITools.HideChildren on their own grid with that same root, and all but ResetFirstType then take rows back with NGUITools.GetChild. GetChild probably reuses any hidden child under the root before it instantiates the prefab it is given. When the "Item" pick hides the sift rows, those rows sit under m_ItemRoot. UpdateSearchList then asks for list rows and gets the hidden sift rows back. It adds NewThirdTypeItemcs to them, so the rows show the listing text but still carry the sift row's own click behaviour, and that behaviour searches again.

I could check the prefab or the name in GetChild, or destroy the hidden rows. The smaller fix is to give each list its own holder. I'll keep m_ItemRoot and add m_SecondRoot, m_ListRoot and m_SiftRoot, all created in Awake next to it. The second-type grid, the listing grid and the sift grid each hide into and take from their own root, so a row only comes back to the list it came from. Both UpdateItemSift and UpdateEquipSift fill m_SiftGrid, so they share m_SiftRoot. That is fine because both build rows from m_SiftPrefab. I still need to check any other HideChildren calls so none keeps mixing roots.

The test repeats the exact path: open by the minimap, click the first class and the second type, then click the sift row labelled "Item". It waits until SearchItems.Count is 2 and asserts that exactly two rows show. Each row should have the list prefab's name, "Item" and the prices 50 and 2000 in order. A click on each row should leave the CG_SearchAuctionItem_Ask count in the server log unchanged.